The arena's opponent chooser lists the opponents the server offers, with each one's rank, name, quality and level, but the rows do nothing when tapped. The player has no way to go from picking an opponent to setting up a fight with them. Tapping a row should open the arena team screen so the player can prepare their side against that opponent. The chooser should also remember which opponent was picked, and which one the server then agreed to a fight with, so the rest of the challenge flow can use them.

Right now IniPKUI clears the old rows. It then makes one row per entry of arenaSys.Ins.list_pkMan, read as arenaRankInfo, and fills in rank, playerName, quality and lvl. Nothing listens for clicks. The opponent list is also changing shape: arenaSys now parses the pk reply into pkPlayer. So the name, quality and level have to come from man.player.NickName, man.player.prop.quality and man.player.lvl. Rank stays on man.rank.

I'll keep my own reference to the list the rows were built from. Each row's index then maps straight to an opponent. Each row gets a name like "Role" plus its index, which gives a stable path to click, and a UIEventListener onClick. On click I record the index and switch CampInfoList to the kJJC formation. Then I load its camp list and call PopInformationWindow.ins.ShowInitCamp, which is the same way the team screen is opened elsewhere. I also hand CampGrid this chooser and the chosen index, so the team screen can get back to the opponent when the fight is confirmed.

I could have CampGrid read arenaSys.Ins.list_pkMan directly. But that list can be replaced by a later pkList reply while the team screen is open, and then the index would point into the wrong list. Keeping the chooser's own snapshot avoids that. GetRole checks that the index is within range, so a chooser with nothing picked (index -1) or a shrunk list returns null rather than throwing. arenaSys will send the server's approval by name through SendMessage. CB_PKAllow is the receiver, and it saves the approved opponent as pkTarget. CampGrid probably needs the new fields and the code that sets QS_PK_OBJ and QS_Fun, which I still need to check.

A test should open the arena, click a named row such as Role1, and check that the team screen shows the arena team with its heroes and slots.